Throughout the Bubble class, local variables that hold a cast enemy are named misleadingly. A Frobble3eyes, Chameleon or Bat is held in a variable called "frog". Bats, birds and frobbles are held in "afrog". Others get unclear names such as "arat", "acha", "acivi", "aroo" and "aice". Anyone reading the enemy-handling code has to keep checking the actual type to know what they are dealing with. I want each of these locals named after the type it holds, so the code reads honestly. Behaviour must stay exactly the same.

The Bubble class has several places that take the current enemy, test its kind with helpers like isFrobble, isChameleon, isBat, isMice, isFrog, isBird and isIce, cast it to the concrete class, and call something on it. Examples are setEnemy, setOnDead, setOnBreakIce, or setting the state field. The logic is fine. The names of the cast results are the problem. In the method that takes aenemy, all three branches call their local "frog" even though none is a Frog. In setLavaEffect and clearCarnivous the plain Enemy is called "frog". The dead-handling block reuses "afrog" for Bat, Bird and Frobble3eyes. The carnivous checks use "acivi" for an Ice and "aroo" for a Carnivous.

This probably comes from copying one branch and changing only the type. Real Frog handling sits right next to these blocks, so a reader can easily think a Frog is involved when it is not. That matters most in the death branches, where a Frog branch sits beside Bat and Bird branches that use the same name.

I am renaming locals only. Each cast result gets the lowercase name of its type: frobble, chameleon, bat, mice, frog, bird, ice, carnivous. Where the variable is the uncast Enemy from getEnemy, it becomes enemy, which matches the line already in the dead-handling block. I could pull the repeated "cast, check isOnDead, call setOnDead" pattern into a helper or use a virtual method on Enemy. The code hints at that, since every branch has the same shape. But I don't know that those methods share a base declaration on Enemy, and that is a behavioural refactor with its own risk. Keeping this change to names means it can be reviewed at a glance.

I need to watch for shadowing and name clashes. The renamed locals near line 1786 and line 1812 each live inside their own if or else block, so giving chameleon and ice the same names in the two blocks near line 1786 and line 1812 is fine in C#. In clearCarnivous and the modifier == 5 check, the new enemy local sits in the method or if scope. I must make sure there is no field or other local called enemy, ice or carnivous in the same scope that would now clash or be hidden. The class uses m_enemy for its field, so enemy should be free, but I'll let the compiler confirm. In the aenemy method, the field m_enemy and the parameter aenemy keep their names.

Nothing outside these methods changes. Every name involved is a method-local, so no callers, serialized fields or inspector bindings are touched. The Debug.Log call in clearCarnivous, the casts, the null checks and the order of calls all stay as they are. One oddity stays too: clearCarnivous casts getEnemy() to Carnivous after possibly breaking ice. I'm keeping that line's meaning exactly and only renaming the target.

No new tests are needed for behaviour, because none changes. The check is that the project still compiles and that existing play of enemy bubbles behaves as before. That covers ice breaking under lava, frog, bat, bird, mice and frobble deaths, chameleon and ice state switching between HITED and STATIC, and carnivous root detection. If there are tests around Bubble's enemy handling, they should pass unchanged.